The app is being localized, but the theme picker still shows every palette name in Japanese: the default light and dark colour themes, the retro "ファミコン風" pixel theme and the whole "くすみ" family. An English-speaking user sees a menu of names they cannot read, even where the rest of the UI is translated. The theme names should follow the user's chosen language like other UI text. Saved theme choices must keep working, and the names that are already Latin-script product-style labels, such as "17 ORANGE", can stay as they are.

The palette table `All` is a static readonly array built with helpers such as `Make`, `Tint`, `Ink`, `Kusumi` and `KeyColor`, plus the standalone `Famicom()` factory. Each entry gets a stable `Id` such as "light-blue" or "kusumi-sakura" and a display `Name`. For most entries that name is a literal Japanese string. The Apple-style "17 …" and "18 …" entries already use English labels. Whatever draws the theme list probably just shows `Name`, so the Japanese text reaches the user with nothing in between.

Elsewhere in the project, user-visible strings are going through `Lang.T`, keyed by the Japanese source text. That covers the clipboard status message, hotkey descriptions, the sale feed status and remaining-time text, and the snippet editor labels and buttons. The palette names are just one more place where text is hard-coded, so I'll use the same approach. I'll wrap each Japanese name in `Lang.T` and keep the original string as the key. A language without a translation probably still shows the Japanese text. The Japanese name stays the lookup key, so translators see the same strings they see everywhere else. I won't touch the "17 ORANGE", "17 DEEP BLUE", "18 GLACIER BLUE" and similar labels, because they are already language-neutral.

The ids must not change. They are what gets saved and looked up, and the doc comment says an unknown id falls back to the first theme. If a translated string ever leaked into an id, every saved setting would quietly reset to "light-blue". So only the name argument changes and the id literal stays as it is. The same applies inside `Famicom()`: `Id = "famicom"` stays, and only `Name` goes through `Lang.T`.

One edge case is timing. `All` is a static field initializer, so `Lang.T` runs once, when the containing type is first touched. If the current language isn't set by then, the names are fixed in whatever default `Lang` uses. They will also not update if the language changes later in the same session. I need to check when `Lang` decides the language compared with the first access to the palette table. It may be enough that the language loads from settings before any theme code runs. If the app offers live language switching, the theme menu would need a restart or a separate fix. I'm not changing when the table is built in this step.

Beyond this file, `Lang`'s translation table needs entries for every new key. That includes the eight light/dark colour names, "ファミコン風", and the nine "くすみ(…)" variants, including the two "墨" ones. The keys must match character for character, including the full-width "・" and the half-width parentheses, or the lookup will miss and fall back. I should also look at whatever sorts or compares palettes by name, if anything does, since that order could now depend on the language.

For tests, I'd check three things. Every entry in `All` still has the same `Id` as before, and those ids are unique. With Japanese selected, every `Name` equals the current literal. With English selected, no name is empty and none of the wrapped ones still contains Japanese text. A lookup by a saved id like "kusumi-mint-sumi" should still return that palette and not fall back to the first theme.